For a Tiger device, the Application Configuration Tool can't do any real work. The ACT dispatcher only reports whether composite function blocks are supported. Tiger offers no way to reach the dispatcher through its object type. It can't store the graphical layout on the device or read it back, and Live View gets no signal values. Tiger should expose an ACT dispatcher the way the RIO package does. It should write the layout to the device and read it back unchanged, and it should poll monitored hardware-channel signals so Live View shows the device values. Forcing may remain unsupported, but it must say so clearly.

Right now Tiger's ACTDispatcher is only a shell: it keeps the IED navigator object, and ACTDispatcher_V2 builds on it so it can answer IsCompositeFunctionblockSupported. ObjectTypeTiger does not implement IPCMACTDispatcherBroker. Because of that, the only way the existing test can reach the dispatcher is to construct ACTDispatcher_V2 directly, and the host has no way to ask the Tiger object type for one. That is the root of the problem. The dispatcher never implemented IPCMACTDispatcher, and nothing hands it out.

I will model the work on the RIO ACTDispatcher. The class will implement IPCMACTDispatcher. The layout goes to a fixed file on the device. The Tiger code names no path, so I will use the RIO file name without its product prefix, C:\ACTLayout.xml. Monitored signals are grouped by key and polled from a System.Timers.Timer. Its Elapsed handler runs on a thread-pool thread, so SignalValueChangeEvent fires off the UI thread, and I will document that. Forcing stays out of scope. ForceOff, ForceOffAll and ForceValue will throw with the OperationNotImplemented message from the resource manager. CanHandleConstants and IsOnlineMonitoringSupported return false, which matches RIO, where that check never runs anyway.

On the object type I will add IPCMACTDispatcherBroker and GetPCMACTDispatcher. The broker should not give out a dispatcher when the package has no application configuration. That covers a PCM frame below 2.8 and order-code versions XA, XB and XC. So the method checks Utilities.IsACTAvailable first. If that check fails, it raises a PCMToolMessage using the ActNotSupported resource and returns null. Otherwise it returns a new ACTDispatcher_V2. I prefer going through the broker over having callers construct ACTDispatcher_V2 themselves, because the availability check then lives in one place. The new ActNotSupported string and the dispatcher's resource file still need to exist, and I will check that they do.

The existing composite-block test will now get its dispatcher from the broker. It sets the frame to 2.8, so IsACTAvailable should pass, and then flipping the frame to 2.9 should still switch IsCompositeFunctionblockSupported on. This test should keep working on the same IED after that switch.

For the layout round trip I need a communication path. The test registers a CommunicationManager and attaches the TigerDevice.txt description. It starts a local FTP device server in a fresh temp folder with administrator credentials and points the DSO's IP property at it. It then asserts that WriteGraphicalData returns true and that ReadGraphicalData gives back XML identical in OuterXml to ACTLayout.xml. Afterwards it deletes the temp folder.

For monitoring, the test builds a CDS hardware module type "BIO" with one insertable signal "Op" mapped to LD0.PHLPTOC1.Op. It registers that type in a ConfigurationDataServer and wraps the signal in an ACTSignal on an ACTBlock of that module. The monitoring call with no function-block signals and this one hardware signal must return true. The event must fire within 10000 ms. After StopMonitoring, the signal's value must equal the device value of 1. Edge cases to watch: the timer has to stop cleanly, and an empty list of function-block signals must not be treated as an error.